The HID controller file no longer builds against the code around it. The background output writer it uses has been renamed, and its submit call has changed. The controller base now exposes its driver and product name under different names. The axis calibrator now exposes its raw value as a property. The bus-type enum used to pick the initial axis calibration mode has different member names. I want this file brought in line with those types so the project compiles again. Output reports, input parsing and axis updates should behave as they do today.

Right now `RawHidDevice` keeps an `AsyncWriteQueue` that is built around its own `WriteSync`, and `WriteAsync` hands reports to it through `Enqueue`, but only when `hidraw.CanWrite` is true. `HidControllerDriver` reads its driver through `_Driver` in several places: `OnDataReceived`, `ConfigureController`, `IsConnected` and `DeviceIndex`. It also puts `controllerName` into the exception it throws when opening the hidraw node fails. The calibration mode it passes is `BusType.Manual` or `BusType.Automatic`, chosen by `joystickId.IsEnabled`. In `UpdateAxes` it writes each axis into the calibrator's `rawValue` field.

None of those names match what the neighbouring code provides any more. The writer class is now `HidOutputSender`. Its entry point is `Write(OutputReport, int)`, and its constructor takes a `WriteReportHandler` delegate with the signature `(OutputReport, int) -> bool`. So `WriteSync` has to keep exactly that shape to bind. The ring buffer beneath `ByteStreamQueue` has also moved to `Write` and `IsVersionValid`, and the input side runs through `InputReportReader`. This file has to follow along, or it simply will not compile.

I'll rename the references at the call sites rather than add aliases or wrapper members to the other types. Keeping old names alive would leave two names for each concept, and later readers would have to wonder which one counts. Behaviour stays the same because the sender's `Write` already does what `Enqueue` was used for. It returns quietly when the sender is disposed, the report is not valid, or the sender cannot initialize. Otherwise it copies the report's bytes into its own buffer before queuing them, so the caller can reuse its report memory as soon as `WriteAsync` returns. The `CanWrite` guard in front of it stays as it is.

A few spots need care. The error message now calls `GetProductName()`. If that returns null, string concatenation still produces a message, so the throw path cannot fail on its own. The calibration-mode line worries me most. Mapping an enabled `joystickId` to `BusType.Bluetooth` and a disabled one to `BusType.USB` keeps the branch structure. But I still need to confirm that these two members carry the meaning `Manual` and `Automatic` had, because an axis calibration mode typed as a bus type is unclear. `OnDataReceived` and `ConfigureController` still cast with `as`. A driver of the wrong type would give null exactly as it did before; I'm only changing the name.

Beyond this file, I need to check a few things. Nothing else in the project should still refer to `AsyncWriteQueue`, `Enqueue` on the sender, `_Driver` or `controllerName`. The calibrator's `RawValue` setter should accept the same `unchecked((uint)...)` value the field did. That setter probably does more than store the value, so I'll read it to make sure per-frame axis updates do nothing unexpected. The `InputReportReader` constructor call here passes the system path, a cast of `CapabilityFlags` as the report length, and then the remaining arguments. I'll confirm those still line up with its `(string, int, string, uint)` parameters.

For tests, the first requirement is a clean build. After that, a valid report passed to `WriteAsync` should reach `WriteSync` through the sender with the same length and timeout. An invalid report, or a device where `CanWrite` is false, should send nothing. A failed open should throw, and the message should include the product name. A parsed input report should leave each calibrator's `RawValue` equal to the matching driver axis. Finally, the test should pin which calibration mode is chosen when `joystickId` is enabled and which when it is not.